Across the panel scripts, the scroll setup code stores the computed visible height of the list in a local variable with a different meaningless name in each file. This file uses visableL, and the others use front, temp_1 and ff. The row-filling helper also calls its child transform tra in two branches that do different jobs. Readers have trouble seeing that these blocks compute the same thing and how it feeds the tk2d scroll area. The variables should get clear names that say what they hold, and the same name should be used everywhere. Runtime behaviour must stay exactly as it is.

Today each level-loading branch resets the content's localPosition to zero and then measures a float called visableL. In portrait, where UIadaptation.getXY().x <= y, it takes the world y of the title line minus -4.8 and divides the result by the x factor. In landscape the bottom is taken as -9.6 times the y factor over 2. That value goes to VisibleAreaLength and to scrollBar.scrollBarLength on the tk2dUIScrollableArea. ContentLength is the tile count times the tile height. The lv1 and lv2 branches repeat the same computation, each against its own content and title offset.

The problem is naming, not logic. visableL is misspelled, and its trailing L hides that it is a length. The sibling panels use front, temp_1 and ff for the same quantity, which makes it look as if each panel does something different. Since the value is written straight into VisibleAreaLength, the natural name is visibleAreaLength. That matches the property it feeds, and I plan to use it in every panel so the blocks read the same across files.

The code itself suggests a bigger step: pull this into a shared helper that takes the content transform, the title offset and the scroll area. I am not doing that here. These scripts differ in small ways. One panel adds header heights to ContentLength, and the same panel computes its own currentNum. A helper would change call structure in several MonoBehaviours at once, which is harder to review than a rename. A pure rename keeps the change trivially checkable and can come first. Each visableL is declared inside its own if/else-if branch, so renaming both to visibleAreaLength causes no clash. The same holds for the repeated declarations in the other panels, which also sit in separate branches.

In the row-filling helper, the XM branch shrinks long names: five or more characters scale to 4/content.Length of the x scale, applied to both x and y. The YKCS branch measures the rendered text width to size the YKCSbg sliced sprite. Both call the found transform tra. I will rename them to xmTransform and textTransform so each reads for what it is. Their scopes are separate blocks, so there is no collision. The call that goes from the Transform through .transform again is odd but harmless, and I leave it alone to keep behaviour identical.

Elsewhere, other panels need the same treatment, and there are more files than the ones I have open. Two sibling panels also drop a redundant ToString() on an element that is already a string. That is a no-op cleanup and fits the spirit of this change. I should grep the remaining panel scripts for the old short names and any leftover uses. The C# compiler will catch a missed reference, because the old identifiers will no longer exist.

Tests are thin for Unity UI scripts, but what should be pinned down is that the values handed to the scroll area stay the same. For a given title offset and adaptation factor, VisibleAreaLength and scrollBarLength must match the old results in both portrait and landscape. ContentLength must still equal tileNum times tileHeight. The XM scaling for a five-character name should still give 0.8 of the original x scale. The YKCS badge width should still be 60 plus textsize times 100, with height 46. A compile plus a manual check of each panel in both orientations would confirm nothing shifted.